The find/replace dialog has two checkboxes, "Match case" and "Use wildcards (* and ?) to match whole cells", which give two different matching modes and make results depend on settings users may not notice. I want one predictable behaviour with no options: find the typed text anywhere in a cell, ignoring case, for Find Next, Replace and Replace All alike.

Right now Form_FindReplace builds cbMatchCase and cbWildcards, lays them out under the replace box and adds them to its controls. A wildcard search has to match the whole cell, while a plain search matches anywhere in it, and case matters only when the box is ticked. I'll drop both checkboxes from the fields, the construction, the layout and the AddRange call, along with the GalroRo.Interior.Text import that probably served only the wildcard matching. I'll also rewrite the class summary to say that the search is case-insensitive and finds text anywhere in a cell. The matching code itself still needs checking so that it always compares without regard to case and never takes the wildcard path. The buttons' tab indexes and the dialog height are worth a look now that the two rows are gone.

The existing Replace All test turns on wildcards by finding the checkbox, so it has to change. It should first replace "A" with "c" (one hit), then search for upper-case "C" and replace it with "z". That should count two hits, including the cell that already held "c", which shows case is ignored. A single undo should then bring back "c" in both cells, showing that Replace All is still one undo step.